Loading a translation crashes with an invalid cast exception when a menu's dropdown holds a separator, a textbox or a combo box instead of only plain menu items. Translations should load correctly on such menus, with non-menu entries skipped and no crash.

Two methods translate menu items recursively: AutoReadToolStripMenuItem and ReadForToolStripMenuItem. Each sets the item's Text from the language file, then loops over DropDownItems with the loop variable typed as ToolStripMenuItem. DropDownItems is a collection of ToolStripItem, so the foreach casts each element implicitly. The first ToolStripSeparator, or any other non-menu item, throws InvalidCastException and aborts the whole language load. The separator is the common case.

The fix is to iterate as ToolStripItem and only recurse when the item is a ToolStripMenuItem. A plain `is` check plus cast fits the existing style. Using OfType would also work, but the type check keeps the change small and obvious. Non-menu items are skipped, so they get no translation. That matches the current behaviour of both methods, which only read menu items. Both methods need the same fix. ReadForToolStrip probably iterates items too and still needs a look for the same pattern. A test should build a menu whose dropdown holds a separator between two items, load a language file, and check that both items get their translated text with no exception.